When login fails because the server can't be reached, DoLogin doesn't report it like the other service calls do. It catches the HTTP request exception and returns a MelbeRenError whose description is the raw exception message, so the screen shows that text as if it were a credential problem. Transport failures during login should reach the caller as exceptions, so they get the same handling as any other network failure.

DoLogin posts the password grant form to the token address. On a non-success status it returns the server's MelbeRenError, and on success it stores the access token in Settings.AuthToken and fetches the Profile through Get<User>. The whole body sits in a try that turns any HttpRequestException into a MelbeRenError carrying e.Message. That also covers a failure in the profile fetch after the token has already been saved, so a half-finished login looks like an ordinary login error. Other methods, such as GetNewsAsync, probably let these exceptions escape, which makes login the odd one out.

I'll remove the try/catch and leave the rest of the flow alone. Server-side rejections still come back as a deserialized MelbeRenError, and success still returns null. Connection failures, including one during the profile fetch, now throw. That means the callers of DoLogin need a look, because they must catch the exception or route it through the shared network-error handling. Otherwise the app could crash on an offline login. A test should pin down two things: a rejected login still returns the backend's error object, and an unreachable server raises an exception instead of returning an error.